On the compare selection screen, the Compare command can be invoked even when the choice isn't ready, for example while one document still waits for its password. Also, the size warning lingers after a slot is emptied. Compare should only be runnable when a comparison can actually start, and the size warning should always reflect the current slots.

Right now CompareAsync is a plain relay command with no CanExecute. CanCompare exists and Revalidate raises change notifications for it and for CompareCommand, but the command itself never consults CanCompare. So a bound button, or a direct Execute, can start a comparison while slot B still needs a password. The fix is to wire CanExecute to CanCompare. Revalidate already calls CompareCommand.NotifyCanExecuteChanged, so the command's state follows without more plumbing.

Separately, CheckSize runs only in the successful-load path, just before Revalidate. When a slot is emptied, nothing rebuilds the warning, so a stale one stays. I'm moving CheckSize into Revalidate, so every path that revalidates also refreshes the warning. That includes the load path, which already calls Revalidate. The tests should assert that CompareCommand.CanExecute is false while SlotB needs a password and true once unlocking loads it.